When the pharmacy sales screen prints an invoice in continuous format, it uses a pharmacy-only data source. That format should use the same shared continuous-format invoice data as the other sales screens, so every screen prints invoices the same way and there is no separate pharmacy variant to maintain.

Today the print routine in VentasFarmacia branches on Me.Tag. When Tag is 1 it feeds the report through inf.impFacturaNuevoFormato. Otherwise it uses inf.impFacturaNuevoFormatoContinuoFarmacia, passing the same eight arguments: appPath, company code and name, branch tag and name, the sale number in TextBox1, decimals and cantidadLineas. After that it sets the printer name. The simplest fix is to point the else branch at impFacturaNuevoFormatoContinuo with that same argument list. The Tag = 1 branch and the printer setup stay as they are. I would rather not adjust the pharmacy variant separately, because that keeps two code paths alive.

The same switch back to the generic calls is needed in VentasFarmaciaManuales and in the Stock boleta printing (ImprimirBoletaVenta), so the pharmacy screens stay consistent. I still need to check that impFacturaNuevoFormatoContinuo accepts these parameters and returns data shaped for the report bound to nombre. A test should print a sale with Tag other than 1 and confirm the lines, decimals and line count come out right, and that Tag = 1 printing is unchanged.